The test for the daily program checks two things at once: the profile-based program when no course is followed, and the course-based program after starting "basics". When one part breaks, the failure shows up under a combined name. This test should pin only the no-course case.

Today `TodayProgramFollowsTheProfileThenTheCourse` opens a `TestDb` and asks `TodayProgram()` for a program. It checks that every item has a target of 5, that `CourseDay` is null, and that a second call returns the same `Id`. It then calls `StartCourse("basics")` and expects day 1 to hold a single Positions step with target 8 and nothing done. After three correct Positions answers it expects `Done` to be 3. These are two separate rules run in sequence, so a fault in the course path makes the profile rule look broken too.

I will cut the test back to the no-course part. I will rename it `TodayProgramWithoutCourseFollowsTheProfile` and reword the "Métier 7" comment to match: without a course, the program comes from the profile and stays the same within the day. I keep the stable-`Id` assertion because it is part of that rule. Splitting the sequence into two methods inside this same test would be the obvious alternative, but I only want the profile case here. I still need to check that the course-day behaviour (day 1 step, target 8, counting of `Done`) has coverage somewhere else. If it doesn't, dropping these assertions leaves it untested.